When a user types an order number on an invoice line that has no matching entry in the order list, the screen crashes with an index error. An order number containing an apostrophe also breaks the lookup. An unmatched number should just leave the line as it was.

Today, when the column value is non-empty, the code builds a filter of the form "ValID = '<value>'" and passes it to dsOrderList.InvList.GetSelectedRows. It then hands dr[0] to blSetData without checking anything. If nothing matches, the array is empty and dr[0] throws. If the value itself contains a single quote, the quoted literal ends early and the filter expression is malformed, so the lookup fails even for a real order. I want to double any single quotes inside the value before quoting it. I also want to call blSetData only when dr.Length > 0, so an unknown number leaves FKOrderID, FKOrderSrID and OrderSrNo untouched. I prefer this to wrapping the call in try/catch, which would also hide real failures inside blSetData. I'll update the existing comment to describe the new behaviour.

A test should check three things. An unmatched order number must leave the line's existing values as they were and raise nothing. A value with an apostrophe that does exist in InvList must still be found. A normal match must still fill the three order fields. The empty-string case is already skipped by the surrounding check. The "ReturnNo" case and any other branch that builds a similar filter and takes the first row probably have the same weakness and still need a look.